The websocket monitor form does not compile. Its code file, its designer file and a third partial file disagree on the class name and declare several of the same fields twice. The project needs to build and open the monitor window beside the main window again.

The partial class in this file is still named Form2实时监控_websocket. Another partial file already declares Form4查看版本_websocket and holds seqid, recordcount and a private bWSServerConnected. Because the names differ, the compiler sees two separate forms. If I only rename this part, the fields clash, since seqid, recordcount and bWSServerConnected are each declared in two places. I rename the class, and its constructor, to Form4查看版本_websocket here and in the designer, including the typeof in the ComponentResourceManager so the resources still resolve. Then I keep one copy of each shared field, the one in the other partial file.

The control fields in that other partial duplicate what the designer declares, so they go too, leaving the designer as their single owner. The dlgtdisplayNewestLog delegate type may be declared in another part as well. I need to confirm it has no other users before dropping it here, while keeping dlgtdisplayNewestLogEntry. A test should build the project and construct Form4查看版本_websocket, showing that InitializeComponent runs and the startup code can assign it to frm实时监控.